The collision box's battle-mode checks compare the current mode against bare numbers (3, 7, 4, 11, 2). From the code alone nobody can tell which battle each number means. The same numbers appear in other scripts, such as the effect-move and character logic, so a mistyped or renumbered mode would break hits silently and be hard to spot. I want every one of these checks to say which battle type it means, with no change in behaviour: each mode should hit the same kind of target and deactivate the box exactly as it does today.

Right now the contact handler looks up "Dum" repeatedly and compares DumScripts.BATTLE_MODE_DMS with literal integers. Modes 3 and 7 hit a RealMobNomal, passing charbool, and then deactivate the box. Modes 4 and 11 do the same against a RealCharNomal, but with the owner's stats. Mode 2 hits only a RealCharNomal whose MonsterBool differs from the owner's, but a teammate's contact still uses up the box. In any other mode, contact neither hits nor deactivates. None of these numbers carries meaning in the code, and the same values are repeated in Eff_Move_Script and RealCharNomal.

I'll compare against the named battle states on DumScripts.BATTLE_STATE_DMS: MISSION_BATTLE and INFINITY_BATTLE for the first branch, VS_BATTLE and PVP_ATM_BATTLE for the second, and BOSS_BATTLE for the third. BATTLE_MODE_DMS is an int, so each enum value needs an explicit int cast. I'll keep the field as an int and not retype it as the enum, because other code writes and reads it as an integer and retyping would spread the change far beyond this cleanup. I'm also leaving the repeated GameObject.Find calls alone. Caching them would be a reasonable improvement, but it is a separate change, and this one should be purely about naming.

The main risk is the mapping itself. I need to confirm that the enum members hold exactly 2, 3, 4, 7 and 11, and that I pair each name with the right literal. A swapped pair would route PvP contacts down the mob branch, and nothing would fail to compile. The same care applies to the matching edits in Eff_Move_Script, which uses BOSS_BATTLE and PVP_ATM_BATTLE. It also applies to RealCharNomal, which uses PVP_ATM_BATTLE in FOV_std and FOV_Run and a boss-state value, BATTLE_BOSS_STATE_WBS.MY_BOSS, in place of 1. Whichever state names are introduced should replace the literals in all of those places, so that no file is left on raw numbers. RealCharNomal also compares BATTLE_MODE_DMS with a value from TYPE_GAME; that comparison isn't part of this cleanup and probably deserves its own look.

A test should set BATTLE_MODE_DMS to each of 2, 3, 4, 7 and 11 and to some unlisted value. It should then check which component receives the hit and whether the box deactivates, confirming that each case matches today's behaviour. A separate check should fix the integer values of the enum members, so that reordering them later can't silently shift a mode.